The log queries in the service filter by log type with bare numbers: 2 for errors, and 0 and 4 for the informational entries. Nobody reading them can tell which log types are meant, and they break silently if the log type values ever shift. The filters should name the log types they mean and return exactly the same results as before.

At present the error lookup builds a `LogEntryCriteria` on `ELogEntryField.LogType` using `2.ToString()`. The message search builds a list from `0.ToString()` and `4.ToString()`. These numbers probably match members of `ELogType`, which I take to be Error, Information and ItemInformation. I still need to check the enum's explicit values so that nothing changes. If the members are implicitly numbered, I need to make sure the order really gives 0, 2 and 4 for those names.

I'll replace each literal with a cast of the enum member to int, followed by `ToString()`. This keeps the criteria as numeric strings, which is presumably what the query layer compares against the stored column. Calling `ToString()` directly on the enum would give the member name, not the number, so it would break the filter. The criteria structure, the date ranges and the Like comparison on `Message` stay as they are. A test should confirm that the criteria values are still "2", and "0" and "4", so the queries return the same rows.